On the beam, the gymnast behaves wrongly. The mount hop barely lifts her off the beam instead of carrying her onto it. The dismount is so short that the tutorial's "Tap and Hold the Land Button" hint never appears while she is still in the air, so the player can't follow it. The "Balanced" and "Balance" poses are also restarted on every beam step, so their looping animations never get past the first frame and look broken. I want a proper mount onto the beam and a dismount long enough to land on cue, with steady balance poses. The trampoline must keep its current feel.

Right now `LightPlayer` builds on `RunUpPlayer` and then forces the Rigidbody mass to 1. The comment says this keeps a trampoline trick's push of up to 0.8 small, but the same gymnast is used on the beam. There, mass 1 turns the mount impulse into a hop of about (-0.84, 1.68), which only lifts her just off the beam. The dismount impulse is divided by the same mass, so her flight after the apex is too short for the tutorial's land hint to come up before she touches down. The mass choice suits the trampoline and hurts the beam.

I will give the beam the run-up gymnast's own mass, 0.4, by dropping the override from `LightPlayer`. The same impulse then gives a hop of (-2.1, 4.2), which lands on the beam at x -11.5. The dismount should then fly for over 1.2 s after its apex, long enough for the hint to show in the air. The trampoline scene still needs mass 1, so I set it on the trampoline's player prefab next to the `PlayerPrefabs` call rather than in the shared builder. I could have retuned the beam's impulses instead, but scaling every beam force by hand is more error-prone than changing one mass where it is set. The collider size and the resting heights it gives stay as they are.

`AirClips` gives "Balanced" and "Balance" four looping frames at 8 fps. The beam code restarts them on every step, so they never move past the start. I'll make both one-frame still poses, which matches what the player actually sees. "Jump Trampoline" and "Free Fall" stay at 10 and 11, because contacts still look them up there.

The beam tests need adjusting. The mount now flies longer, so the wait after the hand-jump tap grows from 1.8 s to 2.5 s. The tutorial test should check that the land hint and "Free Fall" show mid-flight, then "Landing" with no penalty after holding the button. The fall test should check that after a crash she stands on the beam in "Balanced" at x -32, y about -0.95. It should then check that she plays on until the clock reads 00:00 with the execution score cut to 9.7. That makes the separate clock-runs-out test redundant.